This sales form's designer code still sets its year-month date picker and company combo box using edit-mode and validation values from the shared SOLRIFEN user-control library that the library no longer uses under those names. The form therefore probably fails to build, or loads with the wrong settings. Both controls should stay editable as query inputs, and the date field should keep validating dates. This should match the other Sal, SalPlan and Alderel forms being brought in line.

Right now the designer sets V_YM.EditMode and comboBoxControl1.EditMode to ControlEditMode.Modifiable, and V_YM.validType to ValidType.Date. The same update across the other forms suggests the library has consolidated its edit-mode members. Maintain, Edit and Modifiable are all becoming AnyEdit, Retrieve is becoming NoEdit, and ValidType.Date is becoming DateTimeValidate. The same pass also renames ToolButton members such as eRetrieve to Refresh. So this form just needs its old references moved to the new names. I pick AnyEdit for both controls because Modifiable was an editable state, and because the sibling forms map their editable Edit and Maintain settings to AnyEdit. NoEdit would lock the query fields. I could keep the old names as aliases inside the library, but that would leave two vocabularies side by side. The other forms are moving to the new names directly, so I'll do the same.

Everything else on these controls stays as it is: CustomFormat "", Format Long, LabelWidth 100, the size, TabIndex and LanguageColumn "Company". This is designer-generated code, so the form still needs to open cleanly in the designer after the edit. The code-behind for this form also needs a look for any leftover old enum or ToolButton references. A check should confirm that the project compiles, and that the form opens with both controls editable in every mode. The date field should still reject invalid dates.